Setting the visibility properties on this form (the standard, from-standard, cancel and bottom-panel ones) can throw a null reference if it happens before the controls exist, for example from a designer or early host setup. These setters should quietly do nothing until the controls are created, so that configuring the form early does not crash.

Today the setters of buttonStandardVisible, buttonFromStandardVisible, the cancel-visibility property and panelVisible write straight to btnAsStandard, btnFromStandard, btnCancel and panelBot. If a caller sets these before InitializeComponent has run, or a designer serializes the properties onto a control whose fields are still null, the write throws. The cancel setter is the riskiest, because it also moves OK into the Cancel slot when it is set to false and IsCalledFromNemetschek is set, so it returns early when btnCancel is null instead of touching any layout. That probably assumes btnOK and btnCancel are created together, which I still need to check.

I am guarding only the setters. The getters still dereference the fields as they do now. Giving them a fallback value would hide real misuse. It would also be easy for a designer to persist a wrong value through them.

An early set is simply dropped, not stored and applied later. Callers that need the value must set it again after construction. A test should set each property on an instance whose controls are still null, check that nothing throws, and then check that the normal path still toggles Visible.